The repository queries decide who sees all projects by comparing UserTypeID against bare numbers, and 1 for administrators is repeated across several repositories. That makes the admin rule hard to read and easy to get wrong. Admin checks should refer to the named user type everywhere, with visibility unchanged.

The portfolio query returns active ProjectPortfolios when the user's UserTypeID is 1 or 2, or when the user has a UserProjects link to some project in that portfolio. The comment says 1 is admin and 2 is engineering deputy, but nothing in the code says so. The same literal pair appears in the project, issue, invoice and weekly report repositories, and the gallery repository compares against 1 alone. I want to replace the admin literal with (int)CommonPMIS.UserTypeEnum.Admin in each place. I'm assuming that member equals 1 and still need to check that it does. I'm leaving the 2 as it is for now, because I haven't confirmed an engineering deputy member exists, and changing only the admin side keeps this step small.

Inside the LINQ-to-Entities expression, a cast enum constant should translate just like the literal, but that is worth confirming. The gallery's isAdmin check gets the same change. A test should pin down that admins, deputies and users with UserProjects links see the same portfolios and projects as before.